The shared measurement enums let the same value go by several names. ManufacturerMeasurementTypes has Decimal_MM as another name for Metric, and the fraction tolerances are spelled differently from caller to caller: Eighth, Sixteenth, ThIrtySecond, SixtyFourth, Sixtyfourth. These duplicate names are being dropped so that each value has one name. Callers should use Metric and Imperial for measurement types and Eight, Sixteen, ThirtyTwo and SixtyFour for tolerances. Answer parsing and the tolerance lookup must behave exactly as they do now. One name per value makes the code easier to read and search.

When parsing a free numeric answer, the current code checks whether DisplayType equals ManufacturerMeasurementTypes.Decimal_MM. If it does, the code parses a float and converts millimetres to inches when the backend is not Decimal_MM and UOMConversion is set. In the fractional branch, it converts inches to millimetres when the backend is Decimal_MM and UOMConversion is set. Decimal_MM is declared in the common library as Decimal_MM = Metric, so these comparisons already test against Metric. GetTolerance maps Eighth to 0.125, Sixteenth to 0.0625, ThIrtySecond to 0.03125 and SixtyFourth to 0.015625, and returns 0 for any other value.

The common library is removing its alias members. That includes Decimal_MM, Domestic, English and Inches from ManufacturerMeasurementTypes, along with the aliases in the login, line-edit and status enums. Once Decimal_MM is gone, this file no longer compiles, so every use becomes Metric. The tolerance enum probably needs the same treatment, because callers spell its members in incompatible ways. This file uses ThIrtySecond and SixtyFourth, while the manual line configurator uses Thirtysecond and Sixtyfourth. C# is case-sensitive, so those are different identifiers. Restoring the aliases would let this kind of drift come back, so I am choosing a single spelling everywhere: Eight, Sixteen, ThirtyTwo and SixtyFour.

Each alias holds the same value as its target, so the comparisons and switch cases behave exactly as before. The conversion guards keep their direction, != in the metric branch and == in the imperial branch, and they still depend on UOMConversion. The tolerance constants stay the same and the default of 0 is unchanged. The doc comment example should say Sixteen. One risk does need checking. Removing aliases changes what ToString returns. It also means Enum.Parse fails on any stored or configured text such as "Decimal_MM" or "Sixtyfourth".

Other callers also need updating. These are the manual line configurator's denominator switches and its m_frtol default, the DEC product selection form that uses INCH_DECIMAL and _64, and the conformance rules library. Tests should pin GetTolerance for each of the four members, plus 0 for an unlisted value. They should check that a metric display with an imperial backend converts to inches only when UOMConversion is set. They should also check that a fractional display with a metric backend converts to millimetres only when UOMConversion is set.